In SetQueryAndGetOutputRecordset, the reset of GeoMediaQuery sits between a two-line comment and the connection check that the comment explains. The comment reads as if it describes the reset. The code should read clearly so future maintainers do not misread what the comment refers to.

The method first clears this.GeoMediaQuery to null and then checks whether originatingPipe.Connection is a GMPClient.Connection whose Status is ConnectionStatusConnected. Only then does it use the pipe's OutputRecordset. The comment about assigning the GeoMedia-created or reused OriginatingPipe, and about it being usable only when connected, belongs to that connected check. Right now the null assignment sits between the comment and the check, so the comment appears to describe the reset.

I want to move the reset to the top of the method, ahead of the comment, so the comment sits directly on the condition it explains. The order of execution stays the same: the property is still cleared before the check, whatever the connection state. So there are no edge cases to consider and no callers to adjust. A test would only need to confirm the existing behaviour: GeoMediaQuery is null after the call when the connection is not connected.